The converters and controls compare Garmetra type kinds using a mix of names for the same members: Structure, Struct, StructType and TKIND_struct for structs, Enum for enums, IntType and TKIND_int for ints. The Garmetra.TypeKind members are now uppercase (STRUCT, ENUM, INT, and so on). Every check needs to use those names so the project builds and type detection works the same way everywhere.

In the AnchorStyles check, a type passes only if its name is "AnchorStyles", its root type's kind is Garmetra.TypeKind.Structure, and it has Horizontal and Vertical fields of kind TypeKind.Enum. Other converters spell the same kinds differently (Struct, StructType, TKIND_struct, IntType). Since the enum now names its members STRUCT, ENUM, INT, FLOAT, STRING and BLOB, these old spellings probably no longer resolve. I am not adding aliases or a compatibility layer, because the old names disagree with each other and keeping them would preserve the confusion.

Here I only replace Structure with STRUCT and Enum with ENUM. The logic stays the same: the name check comes first, then the root type is resolved, then the struct kind and the two enum fields are checked. Every other converter and HMI.Controls need the same rename, and the remaining files still need a look for leftover old member names. A test should confirm that a well-formed AnchorStyles struct is still accepted. It should also confirm that a struct missing either enum field is rejected, and so is a type with the wrong name.